When loading the calculation parameter groups fails partway, other code can see a half-filled GroupMatches list. The exception is also logged and then swallowed, so callers cannot tell the load failed. Consumers should see either the complete set of matches or none, and failures should reach the caller.

Today the loader assigns a fresh empty list to GroupMatches before the loop over calculationData, then adds each matchedGroup to it as it goes. Anything reading GroupMatches during that loop sees a partial collection. If an exception is thrown midway, the property is left partially populated while BuildingPromise is cancelled. The catch block only logs e.Message and returns normally, so the caller behaves as though loading succeeded.

I'll collect the matches into a local list and assign it to GroupMatches only after the loop finishes, just before BuildingPromise.TrySetResult(true). On failure, GroupMatches keeps whatever value it had before rather than a fragment. I'll also rethrow after logging, and keep the promise cancellation, so awaiting callers still get cancellation while direct callers see the exception. Callers probably need checking to make sure they handle the now-propagated exception. A test should force a failure during a matching iteration and assert three things: the exception propagates, the promise is cancelled, and GroupMatches holds no partial list.